The test comments and doc summaries refer to the projects by bare numbers such as 032, 011, 003, 028 and 024. Those numbers mean nothing to a reader who does not know the old numbering, so the comments are hard to follow. Every such reference should use the project's real name, for example SolmetoCal.UI, BranoTro.InsControl or BrineTo, so the tests explain themselves.

In this file the class summary says SolmetoCal's screens sit "below their views (032)" and that the simulated instrument is "(011)". The comment in ConnectionAndLightSourceScreens_DriveTheSimulatedInstrument_OverLoopback uses 011 again. The doc on the start-up helper says "as 003's App does it". I map 032 to SolmetoCal.UI, 011 to BranoTro.InsControl and 003 to BrineTo. I use the same mapping that the sibling test files get in this pass, so one name always means one project across the suite. The other numbers I see there are 021, 024, 028, 036, 037, 001, 015, 007 and 013.

This is a comment-only change. Code, the AppDomain setup and the InstrumentControlTests.StartInstrumentApp reference all stay as they are. The cross-reference to StartInstrumentApp is a real member name, so I leave it alone. I only rewrite the possessive "003's App" as "BrineTo's App". I considered keeping the number next to the name in parentheses, but that keeps the meaningless token alive, so I drop it. No test needs to pin anything down, because behaviour does not change; the build and the existing tests just have to pass. Before I finish, the remaining files probably still need a search for leftover three-digit project references.